The member pages use inconsistent names for the same things, and each one repeats the user-type test in its own way. The logged-in member is called `me`, `m`, `logm`, `logmem` or `members` depending on the page. A variable called `fullpath` actually holds a folder. Several places decide whether a listing is an agent listing by comparing `usertype` to a magic number. The edit-house page should be brought in line with the rest. It should use clear, consistent names and the member's own person/agent notion. No behaviour should change, so the code is easier to read and maintain.

In `btnPost_Click` the page loads the current user into a local named `me` and checks that the house being edited belongs to that uid. It then sets `htInfo.isagent` with `me.usertype == 1 ? false : true`. Further down, the upload branch builds a string named `fullpath`. It holds the formatted "/attachments/{0}/{1}/" directory, not a file path. That string is used to create the directory and as the prefix for `fullFileName` and `fullThumbFileName`. The name misleads anyone reading the concatenation. The magic number duplicates knowledge that the member class probably already expresses as `IsPerson`/`IsAgent`, since other member pages branch on those properties.

I rename `me` to `member` throughout and `fullpath` to `folderPath`. For the agent flag I use `!member.IsPerson` rather than `member.IsAgent`. The old expression marks everything that is not usertype 1 as an agent. If `IsPerson` corresponds to usertype 1, negating it keeps that exact semantics, including for any third user type. `IsAgent` would only match if no other types exist, so it could silently narrow the flag. Whether `IsPerson` really means `usertype == 1` still needs a look at `LoginMember` before I rely on it. The same replacement goes into the sibling add-house pages so they all agree. Those pages get the same kind of renames, for example `imageTitle` to `fileNameNoExt` and `insertResult` to `hid`, so the upload code reads the same everywhere.

Nothing functional should move. The ownership check, the path format, the `_100x75` thumbnail suffix and the file-name pattern built from ticks, uid and index all stay as they are. A test worth having sets up a member of each user type and asserts that `isagent` comes out false only for the person type. It should also assert that an uploaded photo and its thumbnail still land under the same dated attachments folder with the same names as before.